In the shoot-can game, the rating shown at the end of each wave does not reflect how fast the player shot the cans. The thresholds compare against wildly wrong time values, so the wave rating comes out the same no matter how quickly the player plays. Each wave should be rated by its actual time, so fast play earns a better rating than slow play. The tests should cover this.

In GameShootCan, CalculateWaveScore compares waveTimeSpent against 1200f*randomInt and 1800f*randomInt. The final grade's average time is asserted between 90 and 120 for instant shooting and between 1650 and 1750 with a 1.6 s delay. That suggests the thresholds are off by a factor of a thousand, probably a mix of seconds and milliseconds, so fast and slow waves likely land in the same bucket. Fixing the thresholds to 1.2f and 1.8f times randomInt is the game-side part. I leave the final-grade averaging alone, since its ranges are already asserted.

The existing theory only checks the final grade, so it never notices a wrong per-wave rating. I'm extending it with an expected sprite name for each case: txt_awesome for no delay and txt_great for the 1.6 s delay. After each wave except the last, the test waits up to 2 seconds for scoreObj to show, then checks that imgScore's spriteName matches. The last wave is skipped because the game probably moves straight to grading there. The per-wave time is likely measured in whole seconds for each can, and I still need to confirm that against how waveTimeSpent is accumulated.